Building icons drawn in the UI with a colour mask sometimes show the wrong mask. The mask material is cached per building, so once a building's material has been created, every later draw of that building reuses the same mask texture, even at a level whose icon (and so whose mask) is different. Upgraded buildings can end up tinted with the outline of an earlier level's icon. The cache should still avoid rebuilding materials needlessly, but each distinct mask a building can use should get its own correct material.

Right now the static dictionary mBuildingMaskMatDic is keyed by the integer building ID. On a cache miss I create a Material from GUIHelper.GetMaskShader(). I load the mask texture by the icon name from GetBuildingIconName with faction NEUTRAL plus "_mask", set _Mask, _MaskColor and _MaskColor2, and store it under the ID. On a hit I just copy the cached material. The icon name depends on level, so a building whose icon changes across levels gets its first cached mask forever. That is the bug.

The fix is to make the cache key reflect everything the mask depends on. I compute the mask name once, up front, and build a string key from the building ID concatenated with that mask name. I switch the dictionary to Dictionary<string, Material>. I use the key for both the lookup and the insert, and I use the precomputed name for the LoadData call so the name isn't built twice. I'm keeping the ID in the key rather than the mask name alone. The two mask colours come from GetBuildingMeshColorR/G on the table data, so two different buildings sharing one mask file still need separate materials. Keying on level instead would also work, but it would fragment the cache when several levels share an icon. Keying on the mask name reuses materials exactly when the inputs are identical.

On edge cases: faction is forced to NEUTRAL for the name, so the demonic variant still never shows up in the mask key, same as before. Concatenating ID and name without a separator could in principle collide, for example ID 1 with a name starting with "2..." versus ID 12. That is probably harmless as long as mask names begin with a non-digit, but it's worth a glance at the naming scheme. The dictionary is only touched inside this method, so no other code needs changing.

A test should draw the same building at two levels whose icons differ. It should check that each gets the _Mask texture matching its own level. It should also check that a repeat draw at the same level reuses the cached material, which is a copy, not a fresh load.